The cell classes in PLibrary each spell the shared pin and layout enum members differently. Output direction appears as OUTPUT, PinDirectionOut or OUT, depending on the file, and the layout mode as equal, OLDVERSION, LayoutTypeNormal or ALG. Signal and data kinds vary the same way. The shared pin enums now use one naming scheme, and these files have to follow it. Each cell should keep making the same kind of output pins it makes today and keep choosing the same pin-layout routine, so that nothing visible changes.

In this cell, when the new algorithm's output pin count differs from the old one's, the code builds that many output pins. Each one is an analog, real-valued pin named from the part ID and cell index. Layout walks `_arAlgStack` twice, first for inputs and then for outputs. When `LayoutType` is `LayoutPinEnumType.equal` it calls `LayoutAlgPins`, which accumulates a float offset. Otherwise it calls `LayoutAlgPins2`, which tracks a pin index against `inputp` and `outputp`. Both helpers skip pins whose `Direction` does not match and then branch on whether the direction is input.

The cause is plain vocabulary drift. Every sibling cell uses its own spelling for the same members: `INPUT`/`OUTPUT`, `PinDirectionIn`/`PinDirectionOut`, `IN`/`OUT`. Signal kinds appear as `ANALOG`, `AUDIO` and `Both`, and data kinds as `REAL`, `INTEGER`, `SCALER` and `Float`. I am moving every file to one scheme. Direction becomes `Input` and `Output`, and this file's pins become `PinSignal.Analog` with `PinData.Real`. The layout member that selects `LayoutAlgPins` becomes `ByPanelHeight`. I also add `using Peregrine;`, which two of the other cells get as well. It is probably needed for the renamed types or helpers to resolve, but I should confirm exactly what it supplies.

I could keep the old names as aliases next to the new ones. I won't, because that keeps the drift alive and lets new code pick any spelling. I keep each rename mechanical and do not re-pair meanings. `ANALOG` maps to `Analog` and `REAL` to `Real`, and whichever branch called `LayoutAlgPins` before still calls it. The if/else shape of both layout loops, the pin naming string and the geometry in the helpers all stay as they are.

There is one thing I want to check rather than assume. The comment describing even spreading over the panel height sits in the input branch of `LayoutAlgPins2`, while the branch now labelled `ByPanelHeight` calls `LayoutAlgPins`. I need to look at how each member is declared and documented so the name and the routine it selects actually line up. I also need to check whether these enums are persisted anywhere. One sibling imports System.Runtime.Serialization. If saved projects store the enum members by name, renaming them could break loading. If they store underlying values, those values have to stay the same. Every other cell that still uses an old spelling must be updated too. Those will fail to compile, which at least makes them easy to find.

Tests should show that nothing changed in behaviour. When the output count changes, this cell should still create exactly that many output pins, with analog signal, real data and the same names. For each layout mode, input and output pin spot locations should match the values computed before the change. Input pins should still land to the left of the panel, offset by `ctrlsToPinsGap`. Loading a saved project written before the rename should still restore the right directions and layout mode.